The HandyScan GUI viewer cannot work with reconstructed 3D curves yet. Its stored curve array, the attach method and the drawing paths use a pointer type that is not the project's 3D curve array, so the control cannot hand over the process's last 3D curves for display. The viewer should accept the real curve array, frame the camera on it, and draw the curves.

Today the viewer keeps mpCurve3dArray as a pointer to a type named n, and AttachCurve3dArray, the viewpoint code and CreateCurveArrayCommand all use that same odd type. What n refers to is unclear. The control now builds its own Curve3dArray through NativeModule, fills it from the process in UpdateResults and passes it to AttachCurve3dArray, and ResetResults passes null to detach. With the pointer typed as n, those calls do not line up with the viewer. So I retype the field, the parameter and the two local ptr copies to Curve3dArray*. I keep the null check before each use. Without curves, the viewpoint code falls back as before, and null on attach still clears the display.

The drawing command also names its primitive as CurvesPrimitive.cP_LINE_STRIP. I change that to CurvesPrimitive.Curves, which should probably be that enum's member in the Viewer3d assembly, though I still need to check it there. The comment says curves draw as connected line strips in mpCurvesLineColor3d, and I need to confirm Curves still means that. A test should attach a filled array and check that the command is added and the camera fits the curves. It should then attach null and check that nothing is drawn and the viewpoint falls back.